The core tests carry their own copies of test helpers that already exist in the shared test-game support class. One helper clears the GameManager singleton so the next use of Instance rebuilds it from the save, as a restarted game would. The other captures what is printed to the console. Having two copies means they can drift apart, and a fix to one would not reach the other. The core tests should use the single shared helpers, with no change in behaviour.

CoreTests has a private static NewGameManager. It uses reflection to find the one static field of type GameManager and sets it to null. The constructor calls it, and the save/restore test calls it again after Save to mimic a restart. TestGame.Start runs the same reflection inline. Further down, the audio test defines a local function Played. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. TestGame already has a Capture helper that Start uses around Game.Start. Its summary says it carries out each command and returns what was printed, so it probably does the same console swap.

I'll move the singleton reset into a public static TestGame.NewGameManager, keeping the summary comment. TestGame.Start will call it, and CoreTests will call TestGame.NewGameManager in the constructor and in the restart step. The audio test will call TestGame.Capture instead of Played. Only the copy in TestGame should own the reflection. I'm putting the helper in TestGame, not leaving it in CoreTests, because TestGame is the shared fixture other tests already use.

I still need to check that Capture restores Console.Out even when the action throws, as Played's finally block does, and that it returns the full output. The audio assertions rely on both: the muted run must contain no "Sound:" line, and the unmuted run must contain exactly 3 lines equal to "Sound: click". The CoreTests imports for reflection and System.IO may become unused, but Directory.Delete still needs System.IO. The existing tests are the pin here: the restart test's asserts that Lives is 4 and Diamonds is 20, and the two audio asserts, must pass unchanged.